The CytaTor data-access layer now names its command class and its connection-binding method with the Talbedex prefix instead of the old Bxb prefix. The report services still use the Bxb names, so they fall out of step with the library they build against. I want every place in the ReportServices partial class to use the Talbedex names: command construction, variable declarations and connection binding. The lookups must behave exactly as before: transfer function types, event classes by repeat code or function code, and the calibration report readers.

Two things in this part of ReportServices touch the CytaTor layer. The transfer-function lookups (the one keyed by event code and GetCurTransferFunction keyed by funcCode) declare a CytaTor.BxbDbCommand. They build it from a StringBuilder select, the connection and a Nothing transaction, then read a single row. The event-class lookups reuse prepared commands, cmdGetEventClass and cmdGetEventClassFromFuncCode. They bind those to the current connection with BxbDbSetDbInfo(connection, Nothing) before setting the CODE or FUNCCODE parameter and calling ExecuteScalar. None of that logic needs to change. Only the names it depends on are out of date.

The cause is the rename in CytaTor. The command type is now TalbedexDbCommand and the binding method is TalbedexDbSetDbInfo. I'll rename the declarations, the constructor calls and the SetDbInfo calls in place. I'm not adding a local alias or a compatibility shim for the Bxb names. That would leave two names for the same thing in the report code, and the ReportServices partial class is spread over several files. A partial rename there would leave a mix of names.

The sibling partial files need the same treatment. Their document-links reader constructs the command with dataConnection.DbTransaction rather than Nothing, and that argument should stay as it is. Several calibration readers call the binding method with only the connection. Those calls all gain an explicit Nothing for the transaction, so they match the two-argument form already used in this file. That is probably because the Talbedex method has no one-argument overload. I still want to check whether an optional parameter exists. Either way, passing Nothing keeps the old behaviour of running without a transaction. I also need to search the project for any remaining Bxb references outside ReportServices.

On edge cases, the constructor arguments, CommandBehavior.SingleRow and the parameter names stay as they are. The repeatCode < 1 branch that switches to cmdGetEventClassFromFuncCode still runs in the same order, and so does the branch that sets _bStandardCalibration. The doc comment on GetCurTransferFunction promises that no row or a null value gives 0. That is handled in the reading code, which stays as it is, so the promise should still hold as long as TalbedexDbCommand.ExecuteReader returns an ordinary IDataReader.

A test should pin down the contract rather than the names. GetCurTransferFunction with an unknown funcCode should return 0, and with a known one it should return the stored type. GetEventClassByRepeatCode should return the class stored for a repeat code. The event-class path should take the funcCode route when repeatCode is below 1 and the repeat-code route otherwise. For the sibling files, a calibration report run should produce the same Position, Device and Results fields as before. That shows the extra Nothing argument has not changed which transaction the commands run under.